The gameplay and menu tests describe the game inaccurately. Music is expected under a "music:" prefix, but the project wants it under "audio:". The start button's click sound is never checked. The basket's return to x = 0 is checked at game over instead of when a stage's timer runs out. The tests should pin down the real behaviour so regressions show up.

Right now the game-over test ends by asserting that the Basket sits at x = 0. The stage-2 test only checks that the basket has moved away from 0 while Time reads "40". That final game-over assertion probably passes for the wrong reason: with no frame time set in the harness, the basket may simply never move. I am giving the Example harness a fixed Time.deltaTime of 0.02f so that movement and timers advance in a deterministic way. With that in place, the reset check belongs in the stage-2 test. After the timer reads "40", I yield "wait 41" so the countdown can probably run out, then assert that the basket is back at 0. The game-over test drops its basket check.

Music is now expected under an "audio:" prefix. The pause test should look for "audio: game music plays" and the menu test for "audio: menu music plays". The sound-off case still checks only that "menu music plays" is absent. The start-button tap should also yield "sound: click" and still load Terrain1. The audio logging code still needs a look to confirm it emits "audio:".